The reports service hard-codes its render-polling limit of 30 and the "yyyy-MM-dd" date format sent to the report API. Related report settings, such as cache lifetimes in the timesheet view model, are also bare numbers elsewhere. These values should be named and defined in one shared place, so they are easy to read, find and change consistently.

The render loop in this service polls GetReportRenderProgress and throws a TimeoutException once timeoutCount reaches 30. The 30 is a bare literal. The report request also formats StartDate and EndDate with a literal "yyyy-MM-dd" in two places. The timesheet view model has the same problem: it passes 20 and 50000 as cache minutes to CanUseCachedFile. I want all of these to live in one shared static class under Models.Constants, called ReportConstants, with the names MaxTimeoutLength, APIDateFormat, FullySignedTimesheetCacheMinutes and OfflineTimesheetCacheMinutes.

Behaviour must not change. The constant has to keep the value 30, and the >= comparison stays exactly as it is. APIDateFormat must be "yyyy-MM-dd", because the API probably parses dates in that exact form. Keeping one format constant also stops the start and end dates from drifting apart. A config-driven setting would be more than this needs. Both this file and the view model need the new using directive. A test should check that the request dates are still serialized as yyyy-MM-dd, and that the timeout still fires after 30 polls.